Several helpers in Module1 still call the runtime's array allocation and release routines and the streambuf destructor by meaningless short names such as llv, llz and lkz. Other files have already moved to descriptive names for these routines. This file needs to match them so the buffer helpers can be read and checked for which allocator pairs with which release.

In this file, gxg and gxj fill a buffer pointer through llv, with gxj first clamping an oversized byte count to uint.MaxValue. gxf and gxi free the pointer through llz, and hdb tears down a bytestreambuf through lkz. The same routines are being renamed across the project: the marshalling context nodes and the wide-string conversion code now call DeleteArray and NewArray, and the streambuf destructor becomes basic_streambuf_dtor. If I leave this file on the old names, it will stop compiling once the definitions change. The fix is to point each call site at the new name. No behaviour changes: the clamp and the casts stay as they are.

I am doing a rename rather than adding wrappers under the new names, because wrappers would leave two names for one routine. I still need to search the rest of the project for remaining uses of llv, llz and lkz. No new test is needed beyond building and running the existing conversion paths, checking that every buffer from NewArray is still released through DeleteArray.